The card-table view for Bint scatters its pacing and sizing through bare literals. The deal interval, the trick read pause, the trick sweep, the sawa sweep and end times, the pile depth and the card scales for trick, seat fan, pile and sawa row are all written inline. Several of these must agree with values the game controller uses, such as the deal length and the sawa hold, and nothing keeps them in step. Each value should live in one shared, named place, and what players see should stay exactly as it is now.

The view currently sizes and times everything with inline numbers. Pile stacks are allocated and laid out with a hard 6. Played cards go to their trick slot at scale 0.66. Seat fans and cards flown back to a seat use 0.5. Pile layers, swept trick cards and the swept sawa hand use 0.46. Opponents' sawa rows use 0.52. For timing, the trick read sets `_readLeft` to 1.3, and the sweep to the pile flies for 0.4 times `slow`. The deal spaces cards with a local const `Gap` of 0.04 but repeats 0.04 again in the deal sound loop. The sawa sweep fires at 3.3000002 and ends at 4.1000004.

Nothing ties these values to their partners elsewhere. The controller computes the deal length as hand size times seats times 0.04 plus a tail, and on a sawa it adds 4.1000004 to its event-queue hold. If someone retunes the deal step or the sawa length in one place only, the sound cues drift from the flying cards, or the view ends the sawa before or after the controller stops holding. The odd trailing digits on the sawa thresholds are probably sums of shorter pauses that were folded into one number, which makes them hard to read and hard to change.

My plan is to pull the timings into a shared `BintTimings` holder that the controller, the panels and this view all read. In this file that covers `DealStep`, `TrickRead`, `TrickSweep`, `SawaShow`, and the sweep point written as `SawaLay + SawaRead`. The card scales and pile depth stay local to the view as named members: `PileMax`, `TrickScale`, `SeatFanScale`, `PileScale` and `SawaScale`. They are layout, not pacing, and nothing outside the view needs them. The local `Gap` goes away, because it duplicated the deal step and was missing from the cue loop. I am not creating one constant per call site. Values that mean the same thing, like the 0.46 pile scale used for piles, sweeps and the swept sawa, share one name. I leave these literals alone for now: the 1.008 hand scale, the 0.3 deal-box scale, the 0.10 deal offset and the flight shape arguments. Naming those would add churn without stopping any drift.

The risky edge is the sawa threshold. Writing it as a sum means the float arithmetic has to land on the same value the old literal held. Otherwise the `>=` comparison against `_sawaT` could fire one frame earlier or later. `SawaShow` also has to be the same value the controller adds to its hold, or the overlay and the queue fall out of step. The deal cue loop and the fly delays must both use `DealStep`, so that each deal sound still plays when its card leaves. `PileMax` has to cover both the allocation of `_piles` and the layout loop together with its `Mathf.Min` clamp, or a pile deeper than the array would index out of range.

Beyond this file, the controller's `DealTime`, the sawa and declare holds, and the clock warning threshold move to the same holder, and so does the 8-second round-result auto-advance in the panels and their fixtures. The layout file's ring radii and trick positions are named in a parallel change. Any other place that still uses 0.04 or 4.1 for these meanings probably needs a look.

A test should pin the numeric values: the deal step is 0.04, the trick read is 1.3, and the sweep duration is 0.4. `SawaLay + SawaRead` should equal the old 3.3000002 exactly, and `SawaShow` should equal 4.1000004. It should also check that the deal cue count at a given time matches the old schedule, for example three cues by 0.2, and that pile stacks still show at most six layers at the same scale as before.